In the zip code lookup popup, tapping Cancel a second time, or tapping it after the lookup has already finished, makes the popup throw because its result is set again. Extra or late taps should simply be ignored so the popup never crashes from them.

The popup hands its outcome back through `_tcs`, a TaskCompletionSource that `Show()` presumably awaits. The lookup path sets it after `UpdateZipCode` finishes. `CancelButton_Clicked` sets it with `Constants.CancelButtonTitle`. Both use `SetResult`, which throws InvalidOperationException once the task is already completed. The existing comment says there is no single-tap guard here, unlike the filters popup. So a double tap on Cancel, or a Cancel that lands after the lookup has resolved, throws. Because the handler is `async void`, that exception probably takes the app down.

I could add a guard flag like the filters popup has. Switching both call sites to `TrySetResult` is smaller and covers every ordering: the first completion wins and any later one does nothing. I'm changing both sites, not just Cancel, because the lookup can also race with Cancel. I'll update the comment to match. A test should complete the popup, tap Cancel again, and check that nothing throws and the first result stays in place.